Restoring the scope's default settings does not reliably bring the measurement reference levels back to their defaults. If a user has moved the high, mid and low reference level percentages up (for example to 80, 70 and 60) and then applies defaults, the default mid level falls below the current low level. It gets held back by that neighbour's old value, so the levels come out wrong. After a reset, high, mid and low should be exactly 90, 50 and 10 percent, and the volts levels should likewise be at their defaults, whatever the previous state was.

The reset method sets each reference level's CurrentValue in order: high, mid, low percentage, then high, mid, low volts. It then recomputes the volts step intervals. Each level's range probably depends on its neighbours, so high stays above mid and mid stays above low. Those ranges still reflect the user's old values while the defaults are written. With high, mid and low at 80, 70 and 60, writing mid = 50 is checked against a low of 60. The value is probably clamped or rejected before low is lowered to 10. The same thing can happen in the other direction, and with the volts levels.

Reordering the assignments could fix one case, but not every starting arrangement, because levels moved down need the opposite order. I prefer to open every range fully before any default is written. Percentages get 0 to 100 in percent units, and volts get negative to positive infinity in volt units. Then I write all six defaults and rebuild the neighbour-limited ranges with UpdateReferenceLevelPercentageRanges and UpdateReferenceLevelVoltsRanges, before the existing interval recompute. That way no default is judged against a stale neighbour, and the final ranges match the new values. I still need to check that calling UpdateRange with these wide bounds does not itself move or clamp the current values.

The test should set high, mid and low percentages to 80, 70 and 60, along with the existing trigger changes, and run "default". It should then assert exactly (90.0, 50.0, 10.0) and keep the existing checks on channel, timing and trigger defaults.